Transforming any source that declares an event, uses annotations, or has a return type, array, dictionary, list, .NET or simple type currently fails: the XML transform throws a "todo" exception as soon as it reaches one of these callbacks. These constructs are common, so most real objects cannot be turned into XML at all. I want each of them to produce proper markup: event headers and declarations, annotation lists, named and unnamed return types, and the type kinds. Each should carry its name and positions where the source has them, so the output is complete and consistent with the constructs the transform already handles.

Right now every markup closure in this group has a body that throws "todo" or "TODO". IdentifierTypeMarkup, EventHeaderMarkup, the three EventDeclaration closures, the five type closures, IdentifierExpressionMarkup and AnnotationConsMarkup all fail as soon as they are invoked. The fold calls them for ordinary syntax, so one event or typed return value aborts the whole transformation. The cause is plain: the closures were declared with their signatures and singleton Instance fields, but never filled in. The fix is to give each one a body that builds an `ls` from the accumulators it is handed.

I'll follow the conventions the rest of the transform already uses. Where a callback receives an `ImmutableArray<Position>`, I'll use the PositionedElementN helpers with `XmlXform.u.nl` so positions come out the same way as elsewhere. Where it doesn't, I'll use Element2 or `ls.NewElement`. Names become a "Name" attribute from `id.Name`. EventHeader gets the name, the annotations and the parameters. QualifiedType becomes "DotNetType", ArrayType pairs DimensionsMarkup of the dimension list with the element type, MapType becomes "DictionaryType" with key then value, and the nested type becomes "ListType". I'll check that DimensionsMarkup and PositionedElement3 exist with the arities I need. The sequence and cons closures just nest their two results, as PageControlSequence already does.

IdentifierTypeMarkup is the one with a different shape. It is curried: given the context and an optional identifier, it returns a function over the type accumulator. So I return `FuncConvert.FromFunc` over `tdFoldTy`. An F# `None` arrives as null, so the null check decides between a bare ReturnType element and one carrying a Name attribute. I'd rather branch inside the lambda on the captured option than build two different closures. That keeps a single return path and matches how the query element folder returns its position step.

For SimpleTypeMarkup I'll defer to `mw` with the context and the TypeDefinition. The alternative would be another hand-written element here. Routing through `mw` probably means simple types are written by their kind the same way parameters and return types already are, so they don't drift apart. I still need to confirm that `mw` accepts these arguments and handles every simple kind the fold can pass here. IdentifierExpressionMarkup is an annotation argument, a name bound to an expression, so it becomes a positioned "Annotation" element with the name attribute and the expression result. EventDeclarationEmpty is an element with `ls.Empty` content, so an object with no events still produces a well-formed placeholder rather than nothing.

Edge cases I'm watching: unnamed return types, which must not produce an attribute with a null name. An empty event list must still produce a well-formed element. Arrays may have an empty dimension list, which depends on what DimensionsMarkup does with it. And annotation lists nest through the cons closure, so a long list gives deep nesting and no flat sequence. That's acceptable because the other list folds do the same. The sibling files are filling in the rest of their "todo" callbacks (sorting, queries, XML port bodies) at the same time, so together these should let whole objects go through.

Tests should transform an object with a named and an unnamed return value and check the ReturnType element with and without Name. They should also cover an event declaration with annotations and parameters, checking the EventHeader name and positions, an object with no events, and one declaration each of array, dictionary, list, .NET and simple types. Each test should assert the element names and the ordering of children, and above all that no exception escapes.